The manager alerts handler (GetAiAnalyticsHandler) is still written against an older accounting and sales model. It refers to an Account type with a Code, to cash account ids on IAccountingPostingService, to SalesInvoice with a status and counterparty name, and to thresholds on ILedgerService. The rest of the application now uses the chart of accounts, the Invoice entity and the shared account codes. The alerts need to read the current data again: cash on hand, VIP and dormant customers, and large invoices that are still unpaid. Access should be limited to administrators, as for the other financial reports.

Right now the handler requires UserRole.Manager. It collects cash account ids from an Account repository by matching Code against three ids on IAccountingPostingService.AccIds: Cash, CashUsd and CashAed. For the 30-day cash projection it filters cash lines on EntryDate. It groups SalesInvoice rows that are not Cancelled by CounterpartyName, filtering them and taking the last purchase by TransactionDate. It compares spending and dormancy against constants on ILedgerService, and it counts invoices whose status is SalesInvoiceStatus.ApproachingLimit. Everything around this handler now goes through Repository<ChartOfAccount>, Repository<Invoice> and AccountCodes, so these references probably no longer resolve and the handler has fallen out of step with the model.

For cash, I match on AccountCodes.Cash and AccountCodes.CashierDrawer by AccountCode. The per-currency cash accounts are gone, because each of these two accounts holds every currency in its own columns, so a separate USD or AED account no longer exists. I keep the exact Contains match that the handler already uses. The dashboard handler works differently: it loads all account codes and matches them by prefix to pick up sub-accounts. Whether this handler's alerts should also count sub-accounts is worth checking. The lines no longer carry EntryDate, so I use their CreatedAt for the window. The window keeps the same bounds: from today minus 30 days up to, but not including, today. The projection still sums DebitIQD minus CreditIQD.

For customers, Invoice has no status enum. A cancelled invoice is a deleted one, so the filter becomes !IsDeleted. InvoiceDate replaces TransactionDate and CustomerName replaces CounterpartyName. Grouping stays by name, and the comment keeps the warning that different spellings count as separate customers. No setting holds the thresholds, and the ILedgerService constants should no longer be used. I could put them in configuration, but nothing reads them there today. So I add a small internal static class next to the handler. It holds 10,000,000 dinars for VIP spending, 30 days for dormancy, and 3,000,000 dinars as the cash invoice limit, each with a comment explaining its meaning.

The old ApproachingLimit status has no counterpart, so I derive the count instead. It counts invoices that are not deleted, have a GrandTotal strictly above the cash limit, and have a PaymentStatus other than InvoicePaymentStatus.Paid. That matches what the alert asks for: cash up to 3M plus a bank transfer for the rest, on invoices whose payment is not fully recorded. The role check becomes UserRole.Admin, the same as the profit and loss report. The new using for ZalvoFen.Application.Features.Accounting brings in AccountCodes. Other handlers, such as the dashboard and the inventory audit differences, are being moved off the same old abstractions alongside this one.

There are some edge cases. The VIP comparison is strict, so spending of exactly 10,000,000 does not qualify, and dormancy uses (today - LastPurchase).Days > 30. LastPurchase always falls within the 90-day window, so dormancy can only trigger while DormantVipDays stays below 90, and 30 keeps it meaningful. The 9999 "not reached" sentinel for no net inflow stays as it is. An invoice of exactly 3,000,000 is not counted.

Tests should cover the following. A non-admin is rejected. Only lines from the two cash accounts feed the cash figures. Today's lines are excluded from the 30-day sum. Deleted invoices are ignored for both VIP spending and the limit count. Spending exactly at the VIP threshold is excluded and spending just above it is included. A VIP whose last purchase is 31 days ago is dormant and one at 30 days is not. The limit count excludes paid invoices and invoices at exactly 3,000,000.